When a report parameter is not tied to an application variable, ReportExtensions is meant to give it a fixed dummy value that fits its Crystal type, so the report opens without prompting. The type check still uses the old parameter-type constants, so it probably picks the wrong dummy value. DisplayReport and ExportTo also need to be callable directly on the report objects. Both should match the parameter handling in CrRepHelpers.

For a non-variable parameter, the Select Case on param.ParCrType compares against ParameterType.DseParType values (PARTYPINT, PARTYPIN, PARTYPDATE, PARTYPDTM, PARTYPMON, PARTYPBOOL). It then picks Integer.MaxValue, #1/1/2222#, False, or "ATNOVALUE" as the fallback. CrRepHelpers does the same job, and there ParCrType is now matched against ParameterValueKind. So ParCrType probably carries Crystal's value kind, and the DseParType constants would match the wrong cases or none at all. A mismatch sends numbers or dates to "ATNOVALUE", and the later type conversion then fails.

I will switch the cases to ParameterValueKind, using exactly the same grouping as CrRepHelpers. NumberParameter and CurrencyParameter get Integer.MaxValue. DateParameter, DateTimeParameter and TimeParameter get #1/1/2222#. BooleanParameter gets False. Everything else keeps "ATNOVALUE". Keeping the two places identical matters more than refining the placeholders. For example, a time parameter receiving a date is odd, but it is what the other helper does. The branch that reads Manager.Variables stays untouched.

Separately, DisplayReport and ExportTo sit in a Module but lack the Extension attribute. Callers written as report.DisplayReport(...) or crReport.ExportTo(...) therefore probably do not compile. I will add the attribute to both rather than rewrite the call sites. Their signatures and the argument checks in DisplayReport stay the same. I still need to check that no caller already uses a qualified form that would become ambiguous.

A test should run each ParameterValueKind through the fallback and assert the placeholder it gets. It should also confirm that both methods can be called with extension syntax.